Files stored in the database and written out to the temp folder during report generation lose their original extension. Attachments built from them then have no file type, so viewers cannot tell how to open them. These files should keep their original extension.

Right now the first pass of CreateFinalReport writes a DosFileEntry's bytes to MainForm.TempDir under `filename`, which is probably just the GUID. The later lookup for a source that is not on disk rebuilds the path as TempDir plus source.GUID. The two sides agree, so the file is found, but it has no extension. The fix is to append Path.GetExtension of the section's FilePath when writing, and to build the same name when resolving sourcePath. Both places have to change together, or the File.Exists check will fail.

I am keeping the GUID as the base name rather than switching to the original file name. The GUID keeps names unique in the shared temp folder. I also record the extended name in embFiles next to the GUID entry. That list is probably used for cleanup, so the renamed file should still get removed. The UnknownEntry branch may still rely on the bare GUID entry, which is worth a look. If FilePath has no extension, GetExtension returns an empty string and the name falls back to the plain GUID. A test should attach a database-stored file with an extension and check that the resolved temp path ends in that extension and exists. It should also check that cleanup removes the file.